The ESI parser helper that turns a NameType into a display name plus language ID hands back a tuple whose element names are vague ("value", "lcid"). Callers should get clearer names for the text and the language. The file also carries unused namespace imports that add noise. This belongs to a wider cleanup of naming and namespaces across the solution.

GetNameByNameType tries to parse nameType.LcId with int.TryParse and falls back to 1033 when the LcId is missing, unparsable or zero. It returns the name text untouched, including null, as a (value, lcid) tuple. Those element names say little at call sites. I am renaming them to nameValue and langId. The types, element order and fallback logic stay the same, so callers that deconstruct by position or use var keep working. Callers that read the elements by name (.value, .lcid) need to move to the new names, and I still need to search for those across the solution.

The file also imports the ESI.CoE and ESI.Mailbox XML namespaces. This method does not need them, and probably nothing else in the file does, so I am dropping them and will confirm with a build. A test should check that an LcId of "1031" returns 1031, that null, "abc" and "0" each return 1033, and that a null name passes through.